In MeasureShape, the flag that records whether any enabled renderer has contributed bounds is named `first`. That reads as "this is the first renderer", which is the opposite of what it holds. The name should say what the flag means so the bounds logic is easier to follow. Behaviour must not change.

MeasureShape loops over the renderers and skips null or disabled ones. The first usable renderer sets `bounds`, and each later one is encapsulated into it. The boolean `first` starts false and becomes true after the first renderer is taken. So "if (first) Encapsulate" really means "if we already have bounds". The same flag then decides whether `offset` and `radius` are computed, together with the check that the extents' sqrMagnitude is above .01f. I plan to rename it `hasBounds` everywhere it appears. No logic changes: the skip conditions, the clamp between .5f and maxRadius, and the early return on `shapeSettled` all stay the same.

Other files are getting similar renames (`sqrDistance`, `replacedCount`, `bomb`), so this fits a wider naming cleanup and is not a fix. The flag is local, so nothing outside the method needs to change.

A test, if we write one, should check that the behaviour is unchanged. With no enabled renderers, `offset` and `radius` should be left alone. With several renderers, the measured bounds should match their combined bounds.